The GeneratePairs clipboard tool has a couple of small spots where a value is stored in a local variable only to be passed along on the next line. This adds noise to otherwise short code. I'd like those spots tightened up so the code reads more directly, with no change in behaviour or messages.

The main routine first checks that the clipboard holds text. It then reads `Clipboard.GetText()` into `clipboardText`, which is used once, to split into `lines` on carriage returns and newlines with empty entries removed. `ShowUsageErrorAndExit` builds `message` by formatting the error details, a blank line, and `UsageMessage`, then passes it straight to `ShowErrorMessageAndExit`. Neither local adds meaning. Each is read once on the very next line, and the expressions are short enough to inline without hurting readability.

I'll inline both and keep the expressions exactly as they are. That means the same split characters, the same `StringSplitOptions.RemoveEmptyEntries`, and the same format string with "\r\n\r\n". Evaluation order is unchanged, so the clipboard is still read only after the text check. I don't see other uses of `clipboardText` or `message` in the lines I'm touching, but I should confirm nothing else in the method refers to them. No new test is needed beyond confirming the error text and line splitting behave as before.